When a failure occurs on a tool, its NG record should land on the Order_Overview document for that tool's assigned task. Today the lookup parses the document's Caption as an integer. A caption that is not a plain number throws, the search stops, and the record is silently lost. The match should not depend on display text.

Right now the loop runs through WidgetView.Documents and compares Tool_In_Used(Tool_Index) with CInt(doc.Caption.ToString). A Caption is display text, so anything that is not numeric makes CInt throw. The Catch then ends the search and Add_NG_Record is never called. The same fragile pattern appears in sibling handlers, and they don't even agree on which property to parse: Caption, Text, ControlName, or the document's ToString. I'd rather key every one of them on doc.Tag, which can hold the task number while the caption stays free for humans to read.

This only works if whatever creates the Order_Overview documents sets Tag to the task number. That code still needs a look. A document with a Nothing Tag would make Tag.ToString throw, so I should check for that. I'm keeping the first-match Exit For and the surrounding Catch as they are. A test should pin down that a document with a descriptive caption and a numeric Tag still receives the NG record.